Two shell view model parameter names are misleading. The second argument of `NavigateToPage` reads as a splash-screen switch but probably decides whether the page opens modally. The `SetUserToken` flag called `store` does not say where the token goes. Callers should read clearly at the call site.

The shell view model parameters are being renamed elsewhere to `isModal` on `NavigateToPage` and `saveToPersistent` on `SetUserToken`. The account view model passes both by name. When the forgot-password command opens `ResetPasswordPage`, it calls `withSplashScreen: false`. After login, it calls `SetUserToken(token, store: true)`. Once the parameters are renamed, those named arguments no longer compile, so I have to rename them here as well.

The values must stay the same: the reset page still gets `false` and the token still gets `true`. Only the names change, and the named arguments keep documenting intent. In the navigation call, the named argument comes before positional ones (`parameters` and the trailing `true`). That only compiles while `isModal` is still the second parameter, so the renamed signature must keep that order. Other callers that use the old names probably need the same rename, and that still needs a check. A test should confirm that the forgot-password flow still navigates non-modally with the `ForgotPassword` and `IdContract` parameters, and that login still saves the token persistently.